Several local variables in the Sefaz command classes have misleading or misspelled names. In the NFe download command, the handler's result is held in a variable called "unziped", but at that point it is simply the returned response, since the file is saved before any unzip. In the cadastro query, the result is spelled "retono". In the email-attachment command, the NFe handler is called "taskHandler" and the PDF generator is called "nFe". In the download handler, "unziped" is a misspelling. Please rename these so that each name matches what it holds. Behaviour must not change.

This is a pure readability change. In the download command, `Executar` calls `_tecnohandler.Handle(new BaixarNFe(...)).Result`, saves the string as `NFe{Chave}.Download.xml`, and returns it. The variable is named `unziped`, and the comment right above it says the save happens before any unzip, so the name contradicts the code it sits under. I am renaming it to `retorno`. In the cadastro query, `retono` is a typo of that same word. Fixing it makes the two commands consistent: the handler result is called `retorno` in both places.

In the attachment command, `taskHandler` is an `NFeHandler` that loads the NFe through `CarregarNFe`, so `nfeHandler` is the honest name. The local `nFe` is a `GeraPdfNFe`, which is easy to confuse with the `_nfe` field used on the very next lines, so I am calling it `gerarPdf`. In the handler that unzips the download, the result of `unzip.Executar()` really is unzipped content, so I keep the meaning there and only fix the spelling to `unzipped`.

I could also rename the fields, such as `_arquivopdf` and `_pdftemporario`, or fix the `_tecnohandler` casing. Those names reach beyond a single method and may be used elsewhere, so I am limiting this pass to method-local names, which cannot affect anything outside their block. Each rename has to be applied to every use inside its method: the `SalvarXml` call, the `return`, and `Executar` on the PDF generator. None of these renames touches the file names, the string interpolation, the `Valid` checks, or the empty-string return on an invalid command. The existing tests should pass unchanged. If any test pins down anything, it should be that the download command still writes and returns the raw response under the same file name.